The chart-building code in this form has several places where it fetches the distance column, puts it in a throwaway local, and then copies that into the X-axis array. Other forms in the project carry similar dead weight, such as an unused brush and an unused file-name string. This clutter makes the plotting paths harder to read and review. The goal is to tidy these spots so that each one reads as a direct assignment, with no change to what gets plotted, for time mode or distance mode, single lap or session.

In each branch that plots against distance, the code calls _data.Get_Distance_Column() or _data.Get_Distance_Column_for_Session with start_lap_index or finish_lap_index. It stores the result in a local double[] named temp_distance_col and then assigns that array reference to temp_time_col. That variable is then used for AddPoints on plsRPM, plsSpeed and plsSpeed2, and elsewhere for the lap's first and last X values. The local is never used again. It only adds a line and a second name for the same array, so I will assign the call's result straight to temp_time_col in all six places.

This is purely cosmetic. Only the array reference is copied, never the elements, so removing the intermediate changes neither aliasing nor allocation. Whatever the distance getters return, whether a shared array or a fresh one, temp_time_col ends up pointing at the same object as before. I considered pulling the repeated if/else into a helper that picks the X column by mode and lap index. But the time branches differ from each other and are not visible in these spots, so that would be a larger refactor than this tidy-up calls for. I will keep the edit local.

The sibling forms get the same treatment. In one, a SolidBrush built from Color.Lime is never used, so I delete it. In the other, the SafeFileNames[0] value is unused, and FileNames[0] can go straight into axWindowsMediaPlayer1.URL. No behaviour should change. A check needs to confirm that the session-distance plots for lap A and lap B still cover the same X range as before, and that the RPM and speed series come out identical in both time and distance modes.